The Norsavik form fills several read tabs with the wrong values. From the second column on, stage and throw data do not come from that column's own block of registers. The crank-end columns of the HECE grid are not read from the crank-end block, and the "Force eRCM Calcs" write row reads back the wrong register. Every column and that row should show what the unit actually holds, so operators can trust the screen.

In the stage, throw and HECE loops, the start register for each column is a base plus k * 2. k is set to 0 before each For loop, so the start depends on that counter and not on the column. A column's block probably only lines up if k happens to advance by exactly one column's worth of floats each time, and the values the tabs show suggest it does not. Each column holds RowCount floats of two registers each, and the loop already uses that to find m, the column's last float. So I'll base the start on the column: base + (Col - 1) * RowCount * 2. That keeps each column's block where the m calculation already assumes it is. EndReg stays at StartReg + 98.

HECE is different. Its columns alternate between head end and crank end. Odd columns come from the 42005 block and even columns from the 42805 block, and each pair steps forward by one RowCount block, so I'll use (Col - 1) \ 2 for the offset. Row 136 of the write grid, "Force eRCM Calcs", reads from 226, which is the wrong address, so it moves to 272. A test should put known floats at a stage start, a later throw column, a crank-end column and register 272, then check the matching cells after Read. It should also check that columns past the configured count stay blank until Read All is ticked.